The bulk import window's default Users import has no test showing that a workbook with UserLogin, FirstName and LastName columns actually creates accounts. We need coverage proving a listed user is added with the right details and is active, so regressions get caught.

The existing tests around frmBulkImport only cover refusals, such as a workbook path that does not exist. Nothing checks the successful path, where the form is pointed at a real workbook and cmdImport runs. Users is the import the window starts with, so I can open the importer through Main.App.OpenBulkImporter, set txtPath to a workbook built by the MakeWorkbook helper, and click cmdImport without selecting an import type. That exercises the form the way a user would, rather than calling the import routine directly.

To keep reruns from colliding with existing accounts, I build the login from a short GUID fragment. Afterwards I fetch accounts through Main.Data.UserAccountGet and use Single on the login, which also catches a duplicate import. The test should check that LastName came through as "Reyes" and that Inactive is false, because an imported user should be usable right away. Other parts of the project probably don't need to change, though the MakeWorkbook helper's signature still needs a look.